When a general message is set to show soft currency, the purchase message box treats it as a soft-currency purchase. A general message never charges anything, so showing it this way is misleading. The box should display the soft currency amount as information only, without presenting the message as a purchase.

Right now, when displaySoftCurrency is set, messageConfig._Type is PurchaseForSoftCurrency. The comment just above says the flag only picks which currency the box shows and that a general message never charges anything. The type value contradicts that comment. Only the soft currency field of _MissingCurrency gets the configured amount, so the box probably renders as a "missing soft currency, buy it" prompt and may also take the soft-currency purchase path on confirm. I'll point the soft-currency branch at GeneralMessageWithCurrency. That keeps the currency display but drops the purchase meaning. Fixing it at the type level is better than special-casing this caller inside the purchase handling.

The hard-currency branch still uses PurchaseForHardCurrency. I'm leaving that branch as it is, but it probably deserves its own look. If GeneralMessageWithCurrency doesn't exist in GamePurchaseMessageBoxScreen.MessageType yet, the screen needs that enum value and matching layout and button handling. It should show the soft amount together with _PurchaseButtonLabel, or the default label when that is null. A test should open a general message with soft currency shown and confirm that pressing the button deducts nothing and starts no purchase flow.